Re-entering a device's existing tag in the tag editor is wrongly refused as a duplicate name. The device is still being compared against itself. Giving a device the tag it already has must pass, while using a tag that another device holds must still be refused.

The duplicate check removes spaces from the incoming allocNo to form the key. It then skips a device only when device.Key equals that key exactly. Device keys probably keep their space, as in "X 000", while the key does not. So the device being edited never matches itself. Its own tag then counts as held by another device, and the code returns TAG_NAME_ALREADY_EXISTS_0.

I could strip spaces from allocNo a different way, or require callers to pass the spaced form. But callers may pass either form, and the device's AllocationNo may differ from its dictionary key. So I treat a device as the same one when its key with spaces removed, or its AllocationNo with spaces removed, equals the key. A null AllocationNo falls back to an empty string. The tag comparison stays case-insensitive.

A test should set a tag on "X 000". Validating that tag against the device's AllocationNo must succeed. Validating the same tag for "X001" must still fail. The test should restore the tag afterwards.